The turret weapon launcher is hard to read. Its bullet pool loop hard-codes 8 separately from the array it fills, and it spells out Instantiate through UnityEngine.Object for no reason. The recoil routine shuffles a value through temporaries before assigning it. I'd like it tidied to match the other cleaned-up scripts, with no change in behaviour, so the next edit is less error-prone.

Today the turret's pool setup allocates ArrayBullets with eight slots and then loops with a literal 8. The two only agree by coincidence, so resizing the array would mean editing both. I'll bound the loop by ArrayBullets.Length. The UnityEngine.Object qualifier on Instantiate is redundant inside a MonoBehaviour, so I'll call it directly. The same pool setup in WeaponLauncher already bounds its loop by ArrayBullets.Length and is getting the same Instantiate treatment, so the two launchers stay consistent. Each bullet is still instantiated at PuntoDisparo's position and rotation, parented to it and deactivated, exactly as now.

The recoil method computes the sine offset into a local, copies localPosition, writes x, and then assigns through an unused chained localPosition temporary. I'll compute the x inline and assign the vector straight back. The result stays Mathf.Sin(Time.time * SpeedRetroceso) * 0.00015f + PosicionInicialArma.x. Y and z still come from the current localPosition, and the recoil is still recomputed from the rest X each call, so it won't drift. Nothing else depends on those temporaries. A test should pin down that the pool still yields eight inactive children under PuntoDisparo. It should also check that the weapon mesh's local x stays within 0.00015 of the rest position.